The Postgres-backed authoritative store reports the wrong guard-failure kinds for several refusals. Trying to establish a relationship that already exists comes back as ConflictingReestablishment. Losing a race to consume an expected relationship comes back as ExpectedRelationshipNoLongerPresent. Every duplicate-identity refusal comes back as the generic NotEligible. Callers branch on the kind, so these cases are misclassified and a duplicate can't be told apart from a real eligibility failure. The Postgres store should report RelationshipAlreadyEstablished, RelationshipConsumptionConflict and DuplicateIdentity for these cases. The human-readable messages should stay as they are.

Today, when the conditional write finds its guard unmet, the store picks a kind by looking at command.Guard. For GuardedOperation.Establishment it returns ConflictingReestablishment, and for anything else it returns ExpectedRelationshipNoLongerPresent. The messages for these two cases already say exactly what happened: the relationship already exists, or a competing act consumed it first. The kinds don't match those messages. The current kind, ConflictingReestablishment, also suggests a reestablishment with conflicting values, and that is not what this branch detects. The unique-identity paths have the same problem, and more broadly. These are the fallback after a unique violation when no establishment contributed, the branch in the concurrent-resolution path where FindByIdentityAsync finds no row, and RefuseIncompatibleReuse. All three return NotEligible, which folds "this identity is taken" into a generic category.

My fix is to map each refusal to the kind that names its cause and leave the messages and control flow untouched. The other option would be to keep the old kinds and have callers parse the message text, which is brittle. RefuseIncompatibleReuse is shared by the single-context and concurrent paths, so changing it once keeps them aligned. I'm assuming GuardFailureKind already defines RelationshipAlreadyEstablished, RelationshipConsumptionConflict and DuplicateIdentity, because no other code file changes. That still needs a look. I also want to check whether other stores, or callers that match on the old kinds for these cases, need to agree. Some code that switches on ConflictingReestablishment or NotEligible may now behave differently.

Tests should drive each path against Postgres and assert the exact kind. The first case is a second Establishment of an existing relationship. The second is a consumption that loses the race. The third is a plain duplicate insert with no establishment contribution. The fourth is a concurrent establishment where the winner's row can't be found. The fifth is reuse of an identity with different establishment values. Each test should also check that the messages are unchanged.